In the player page the app runs as a borderless window, so there is no title bar to grab, and the user has no way to move the window around the desktop. Pressing near the top edge of the player and dragging should move the window by the distance dragged. Today that does nothing. Without it, the window stays wherever it opened, which is awkward for a small, always-visible player.

BuildPlayerPage sets up the player view. It adds Images to the grid lines, a Text under the compare-mode background, and CanvasGroups for every UIFade. Nothing in it catches a pointer press along the top of the page, so a drag there never reaches the code that moves the window. My plan is a child named "WindowDragArea" under the player, with a WindowDragObject on it. Its anchors run from (0,1) to (1,1) so it stretches across the full width, and its height is 40. Its local position puts it 20 below the top at Screen.height / 2 - 20. That position is read once at build time, so whether it still lines up after the window is resized needs a look.

The strip gets an Image whose color is Color.clear. Without a Graphic the raycaster would not hit it, and the clear color keeps it invisible. It is created after the player's other children, so it should sit on top of them, which means it may swallow clicks on any control in that top band. I'll check nothing important lives there. While I'm in these builders, I'll switch the PlayerView and HomePageView creation from Inactive(...).AddComponent to AddView(nav, name, false). I still need to confirm that AddView with false gives the same inactive setup.

The test should press at (100,710), drag to (150,690), release, and assert that WindowsToolMgr.mWindowPosition ends at (50,20). That pins both that the press lands on the strip, since 710 is probably inside the top 40 pixels of the test screen, and that the drag delta maps onto the window position.